The ToString overrides on ModuleFileEntry and ModuleFilesInfo format themselves through F#'s printf machinery with "%+A". That ties these C# types to FSharp.Core at runtime and goes through a slow, reflection-heavy path just to print a record. Each type should instead produce a plain, readable one-line summary of its fields.

Right now both ToString overrides build a PrintfFormat typed over FSharpFunc and Unit, call ExtraTopLevelOperators.PrintFormatToString, and invoke the result on this. The comment says "%+A" prints the record structurally, field by field. That works, but it is a heavy way to get a string from a C# class, and it keeps a runtime dependency on F# formatting. I'll replace each with an interpolated string: ModuleFileEntry prints VirtualPath, PhysicalPath and Objects, and ModuleFilesInfo prints ModuleId, ModuleName, FileCount and Files. The braces are escaped so the output keeps the record-like "Name { Field = value }" shape.

One edge case: Objects and Files are collections, and interpolation calls their own ToString. That probably prints a type name rather than the elements, so it is less detailed than %A was. A null field simply comes out empty. If nothing else in the file still uses the F# types, the using directives for them can probably go, but I still need to check that. A test should check the exact string for a known instance of each type.